The start-up code of the diamond track controller has some small noise in it. PlayerPrefs reads sit inside redundant parentheses, and the fixed track centre is written as (0, -0). Other track controllers have the same patterns. Clean these up so the code reads plainly and matches across the shape controllers, with no change to game behaviour, saved stats or ad timing.

In Start, ConstantForceDiamond loads GamesPlayed, BestScore and TotalScore with PlayerPrefs.GetInt wrapped in extra parentheses. It also sets middleOfTheCircle to new Vector2(0, -0). Neither form does anything. The parentheses change nothing about the int that comes back. For the vector, -0 with an integer literal is just 0, and it converts to a float zero, so the centre is already the origin. The comment there says as much: the centre is fixed at the world origin, where the spike layouts also spawn. The -0 only makes a reader wonder whether a negative zero or a sign flip is meant. The square, curve, line, triangle and hexagon controllers use the same pattern, so I'm fixing them all together to keep them alike, not just touching the diamond file. The triangle file also uses an empty collection initializer for SpikeList, which I'm changing to the plain constructor the diamond file already uses.

This is purely a readability pass. The increment order stays as it is: DiamondGamesPlayed is read, then incremented and saved at load, and GameOver still uses the pre-increment value for the ad cadence that the comment describes. No test should see any difference. If anything gets checked, it should be that middleOfTheCircle is still (0, 0), that the saved play count still goes up by one on each load, and that best and total scores load unchanged.